The test that checks a recording with a foreign signature (BAD.VMI written with "OTHERSIG") does not match how the main window behaves at startup. The window opens the first recording by itself, so the corruption error comes up before the test can select the file, and the test hangs or looks at the wrong dialog. Rework the test so it reliably checks that the "错误|该文件可能已经损坏！" message appears and that no current point gets loaded.

Right now the test creates a new project with AppFiles.NewProject, writes BAD.VMI into it, and opens the main window with Ui.OpenMain. Only after that does it wrap the selection of "BAD.VMI" in lvWaveView inside Ui.Modal, expecting one error dialog. But on startup the main window opens the first recording twice, once for the project and once for the list. If BAD.VMI is the first recording, both modal error dialogs come up inside OpenMain, where nothing answers them. I also want the project folder to hold only the bad file. The new project probably comes with other files, and those could end up being the "first recording". So I delete every file in the folder before writing BAD.VMI.

I then put OpenMain itself under Ui.Modal and press OK twice, assigning main inside the lambda and disposing it afterwards with using. The test checks seen[1], the dialog from the list open, against the corruption text, and confirms that controller.m_curPoint is still null. It keeps the check that CVMIData returns no points for the bad file. I add a comment explaining why the startup shows two dialogs.